An inward challan can be edited or deleted even after outward challans or purchase bills have been made from its lines. The related-records check only knows about bills and sale challans, so inward challans always count as free of dependents. It should report an inward challan as in use whenever any of its lines have been drawn on, so downstream documents are not left pointing at a changed or deleted challan.

Right now FindRelatedData switches on tableKey. It builds a count query for bill returns and adjustments, settlements on the outstanding row, and sale bills drawn from a sale challan (SALECHLNMST joins SaleDet to SaleChlnDet on SaleChlnDetId). Any other key hits the default branch and returns false. The new Inward Challan form, now reachable from the transaction menu, probably relies on this check before editing or deleting, so PURCCHLNMST needs its own case. An inward challan has two kinds of consumers: outward challan lines, where SaleChlnDet carries PurcChlnDetId, and purchase bill lines, where PurcDet carries PurcChlnDetId. Each is joined back to PurcChlnDet and filtered on PurcChlnId = @Id.

I want a single sql string so the case fits the existing pattern, so I combine the two counts with UNION ALL. That query returns two rows, not one. The shared code after the switch still needs a look to confirm it treats any nonzero row as related rather than reading only the first row. I also update the summary comment. A test should cover three cases: a challan used only by an outward challan, one used only by a purchase bill, and an untouched challan that returns false.